Calls to the shared singletons are written as SingletonMonoBehaviour<LoadingScene>.instance, <GameConfigs>, <GameManager> and so on. That is verbose and inconsistent with places that already write GameConfigs.instance. Each call site should reach a singleton through its own class name, with behaviour unchanged.

In FBAuth, the signed-in path and the level-start path both call SingletonMonoBehaviour<LoadingScene>.instance.LoadScene. One is for "Designer" and one is for "Gameplay". Nearby code in the same file already writes GameConfigs.instance.gameCols. So the short form already compiles for classes that derive from SingletonMonoBehaviour<T>, because the static instance member is inherited and reachable through the derived class name. LoadingScene probably derives from SingletonMonoBehaviour<LoadingScene> the same way. That still needs a check, since LoadingScene.instance only resolves if it does. Both forms name the same static member, so nothing changes at runtime.

I rewrite the long form to the short form across the project rather than only here. That covers UIManager, InGameUI, LevelManager, UnscrambleController, BackendManager, ShowBannerAds and the others, so the code reads one way. I leave the base class alone. There is no test to pin down beyond the project compiling and scene loading still reaching "Designer" and "Gameplay".